The mail list has no bulk actions and only a few per-row ones. A user who wants to clear out a folder has to open messages one at a time to archive, delete, mark read or unread, or move them. Rows also offer no direct Reply and no way to block a sender. The list should let users tick several rows, or pick all, read or unread ones at once. While rows are ticked it should show a count and act on them together: archive, delete, mark read or unread, move to an existing folder, or create a new folder and move them into it. Each row should also offer Reply and Block sender. Separately, when a sync changes the folder currently on show, the list should reload.

Today the list view model has commands that act on one message: reply-all, forward, move, delete, edit draft. MoveEmailCommand hands null to MoveToAsync, which I take to mean "the selected or given row". Rows do carry an IsChecked flag that Select and a bulk bar can use, but nothing reads it yet. There is also no command for a plain reply from a row, and no path to blocking a sender even though BlockedSendersService is injected.

I'll add a set of commands that work on the ticked rows: ArchiveSelected, DeleteSelected, MarkSelectedRead and MarkSelectedUnread. Each one calls the existing helpers with Checked(), the list of rows whose IsChecked is true. MoveToAsync, DeleteAsync and SetReadAsync already take a row list, so the bulk path reuses them and gets no separate implementation. The existing MoveEmailCommand should also honour ticks. CheckedOrNull() returns null when nothing is ticked, so the move still falls back to the old single-row behaviour in that case.

The bar needs HasSelection and SelectionLabel. These are computed from Emails, so they have to be raised by hand in three places: when a box changes (a CheckedChangedCommand the view fires), after Select, and on Emails.CollectionChanged. The last one matters because a page reload or a removed row otherwise leaves a stale count. Select takes "All", "Read", "Unread" or anything else meaning none, and it sets every row, so "Read" also clears the unread ones.

Moving and creating folders needs an account. Under the unified inbox there isn't one current account, so BulkAccountId takes the first ticked row's account. It falls back to CurrentAccountId only when that isn't the unified inbox. Ticked rows from several accounts would all go to folders of the first one; I'm accepting that for now. LoadMoveTargetsAsync reads folders from the data store, flattens the tree, drops the current folder and entries without a path, and sorts by path. It fills the list on the dispatcher because MoveTargets is bound. CreateFolderAndMoveAsync prompts for a name and creates the folder through the account's service. It then refetches and saves the folder list and raises RefreshRequested. It finds the new folder's path by name and falls back to the bare name if that lookup fails. Errors are logged and shown through UserFacingError.

Reply loads the full message, reusing SelectedEmail when the ids match, and makes sure the body is loaded through the reading pane before raising a new ReplyRequested event. The host still has to subscribe to that event and open the composer, and I need to check that wiring. Block sender delegates to a BlockSenderActions helper, passed as a new optional constructor argument. The DI registration needs a look so it is actually supplied. The views need the checkboxes, the bulk bar and the menu. ReloadIfShowing lets the sync side reload the page when a changed folder matches the one on show, case-insensitively. It does nothing during a search or with no account; whoever syncs still needs to call it.

Tests should pin down several things. Select("Read") ticks exactly the read rows. HasSelection and the count update when rows leave the list. With nothing ticked, MoveEmailCommand falls back to the old path. Bulk archive under the unified inbox uses the ticked rows' account. Move targets exclude the current folder. The headless view tests already opening the mail workspace are a natural place to check that the bar appears when rows are ticked.